When a user closes the Code Library tool window, clicking the Standard toolbar button should bring it back, with all three tool windows still registered. The start test only hides the window by setting Visible to False, so it does not cover the real close path that users take.

Right now the test in StartTests stands in for the user by setting ToolWindows(0).Visible to False. It then clicks Standard.Items(0) and asserts that the count is still 3 and that the first window is visible again. That only proves the button can undo a visibility toggle. A real user closes the window through its close action. If closing disposes the window, or takes it out of the ToolWindows collection, the button could fail or add a fourth window, and this test would never notice. So I want the test to call Close() on the window instead. The product side probably has to treat a close as a hide, or re-create the window in the same slot, so that it comes back on the click. That code still needs a look.

The assertions after the click stay the same. The count must stay at 3, which rules out a duplicate window. ToolWindows(0) must be visible, which shows that the same slot holds a window the user can see. I'm also adding a short comment so the intent of the close step is clear to whoever reads the test next.